The trait value-type enums and input-scope values are being renamed to a consistent vocabulary. List variants become `List`, single values become `Default`, the date span becomes `DateRange`, and link arrays become `List`. Input scopes get descriptive names, and date pickers use a `Date` scope instead of `TimePickerSpinner`. The built-in form and trait definitions still use the old names, so the model no longer lines up with the storage layer. Update these definitions to the new names so the project builds again. Every built-in trait must keep the kind of value and input it has today.

This file builds the reserved and built-in traits: attachments, ovary and cyst measurements, dates, contact fields, secondary names, and link traits such as Secondary Contacts and Next Event. Each one sets ValueType by casting a member of an enum such as AttachmentValueTypes, NumberValueTypes, StringValueTypes, LinkValueTypes or DateTimeValueTypes to int. Several also set MetaData.InputScope. These enums are now defined in the storage model with new member names. Elsewhere the display-name switches already use the new names, for example AttachmentValueTypes.List, LinkValueTypes.List, DateTimeValueTypes.DateRange and LogicValueTypes.ConditionalLogic. That leaves the old references in this file as the thing blocking the build.

Most of the work is a one-to-one mapping. AttachmentList, NumberList and TextList each become that enum's List. LinkValueTypes.Array becomes List. DateSpan becomes DateRange, which still displays as "Date Range". The contact scopes take their descriptive names: Email becomes EmailNameOrAddress, Phone becomes TelephoneNumber, StreetAddress becomes AddressStreet, and AddressState becomes AddressStateOrProvince. The stored value is the integer, so I need to confirm that each new name carries the same underlying number as the old one. If any number moved, traits already saved in the database would change meaning without any error. I plan to check the enum definitions rather than assume the numbers match.

Two scope changes are not pure renames. The City trait currently uses InputScope.Address. The most specific match in the new set is AddressCity, and that suits a field that only ever holds a city. The date traits currently use TimePickerSpinner, which belongs to a time entry rather than the date values these traits hold, such as the ovulation and due-style dates, the birth date with DisplayAsTimeAgo, and Gestation length. I am switching them to InputScope.Date. I'm keeping the DateMetaData values as they are, including AllowFutureDate, PreventPastDate, MinDate, MaxDate and IsRecordDate, so validation behaves exactly as before. I considered keeping TimePickerSpinner, but a date picker better matches the intent. The new MutableDateTimeTraitData.DateType also reads the value type to decide whether a value is date-only, so the scope and the value type should agree.

One alternative is to add obsolete aliases on the enums so that old and new names both compile. I'd rather not. The point of the rename is a single vocabulary, and leaving aliases in place would allow the old names to come back. Updating every call site keeps the model consistent with the storage layer.

Other spots need a look as well. The display-name helpers are already updated. The column header view model's width switch dropped the StringValueTypes cases AlphaAndPunctuation and NumericTrailingAlpha, so I should search the rest of the project for any leftover old members, and for InputScope values that no longer exist. The UI layer probably maps InputScope to keyboards or pickers, and it needs to handle Date, AddressCity and the other new names, or those fields may fall back to a default keyboard.

For tests, I want a test that builds each built-in form and checks that the ValueType integers on Attachment, LeftOvaryMeasurement, RightCyst, SecondaryNames, SecondaryContacts, NextEvent and GestationLength equal the expected new enum members. A round-trip test against previously stored integer values would catch any renumbering. A small check that every date trait uses InputScope.Date, and that the contact traits use their new scopes, would guard against the mapping sliding back later.